The byte-decryption routine copies its result through a buffer sized to the ciphertext. If the decrypted output were ever longer, it would be cut off with no error. Decrypted bytes should always come back whole, whatever their length relative to the ciphertext.

Today the method allocates `plainTextBytes` with the same length as `cipherTextBytes` and loops on `cs.Read` until it returns 0. It then trims the buffer into `returnBytes` with `Array.Copy`. The loop stops once the buffer is full, because the requested count drops to zero, so any remaining output is dropped silently. That is probably fine for the usual block-cipher-with-padding case, where plaintext is never longer than ciphertext. But the correctness depends on an assumption about the decryptor that the method never checks. The manual offset bookkeeping is also more code than the job needs.

I'll drain the `CryptoStream` into a `MemoryStream` with `CopyTo` and return `ToArray()`. This way the output grows as needed, and short reads are handled by the framework rather than by my loop. I prefer this to resizing the array by hand, which would just rebuild `MemoryStream` badly. Exceptions raised while reading or finalising the stream still propagate as before. Tests should round-trip empty input, lengths just below, at and above a block boundary, and a large payload, and check byte-for-byte equality.